The result type that every business-layer call returns is misspelled "BusunessResult" instead of "BusinessResult". The typo shows up everywhere: in the stock, hand card, sale and member interfaces, their implementations, the XML doc comments, and every caller that declares a local of that type. It makes the code harder to search, looks careless in public signatures, and keeps spreading as new methods copy it. Rename the type to the correct spelling everywhere it is used, without changing what any call returns or how it behaves.

Today the stock business class returns a type named BusunessResult from nine of its public methods. That covers GetContainerList, GetStockList, GetStockInDetailList, GetStockOutDetailList, GetStockAdjustList, GetStockAdjustDetail, StockAdjustNew, GetCounterTotalByProduct and GetProductStockList. Each method builds its result with one of several constructor overloads: (isSucceed, result), (isSucceed, result, list) or (isSucceed, result, total, sum, list). The class summary also names the misspelled type when it describes the never-throws contract.

Nothing is broken at runtime. The problem is only the name. It sits in public interface signatures such as IApiStockBusiness, IApiHandCardBusiness and the IBaseBusiness sale interface. It also appears in caller code, for example the member refund path that declares BusunessResult locals for GetMemberInfoAccurately and Pay. Because the type is so central, every new method copies the typo.

I could add a correctly spelled type and leave the old one as an alias or subclass, so the change arrives in steps. I don't think that pays off here. C# has no type aliases that span assemblies short of a using directive in each file. A subclass would also make return types and casts ambiguous. These callers all appear to live inside the same solution, so a single rename is cleaner. I also keep the constructor overloads and the Success and Data members exactly as they are, since callers read msresult.Success and cast msresult.Data.

The type's own declaration and file have to be renamed, and that still needs a look. Then every reference across the business layer needs updating: interfaces, implementations, and callers in the other business classes. The same goes for any UI or API project that consumes these results. Doc comments matter too, because cref-style mentions or plain prose like "Returns List<object> rather than BusunessResult" would otherwise go stale. The summary on this class gets the same correction. A stray reference would fail to compile, so the build catches misses in code. It will not catch leftovers in comments or strings, so I should grep for "Busuness" afterwards. If anything serializes the type name, such as a type discriminator in JSON, that also needs checking. I'd guess nothing does, since consumers read Success and Data.

In this file the edit is purely mechanical. The nine method signatures change, along with each `new BusunessResult(...)` expression that produces a return value and the one mention in the class summary. The exception handling stays as it is: the catch still resets isSucceed to false and stores ex.Message. The empty-response behaviour, which leaves isSucceed false with an empty message, also stays. The doc comments written about GetStockInTypeList and the billtype ids are unaffected.

For testing, the main guard is that the whole solution compiles with no leftover references. Beyond that, existing tests that assert on Success and Data for these stock calls should pass unchanged. That shows the constructor overloads still map isSucceed, result, total, sum and list to the same members. Any reflection or serialization test that checks the type name should be updated to expect BusinessResult.